When system sync cannot apply a staged value to a domain object, the property setters report a recoverable error, but each setter picks its own way to tell the user. Button groups use a sync-issues popup, control stations "try notify", zone control UIs a modal dialog with restart, and LEDs diagnostics-only. The same kind of problem therefore looks different depending on the object type. We want a single, clear choice for each error: either it appears to the user as something needing their action, or it is not shown to them at all. Every setter's logging must keep working throughout.

In the button group setter, every recoverable error is built as a SetPropertyError tagged with UserReportOptions.SyncIssuesPopup. That covers the ButtonGroupInfoId mismatch, the null and rejected ButtonGroupProgrammingType, the null and rejected GroupType, and the null and rejected AllowRaiseLowerEvent. Each error then goes to SyncUtilities.AddRecoverableErrorWithLeaveAsPreviousValueRemedy, so the property keeps its previous value. The remedy is fine. The problem is the report option. It names a UI mechanism, a popup, rather than what the user should do, and the other setters each name a different mechanism for errors of the same kind.

I am moving the option set to intent-based values. One value says the error should be shown to the user as needing action. Another says it should not be shown to the user. In this file every error moves to the "needs user action" value. All of these cases are ones where the object was left in its previous state and the user probably has to look at it. ControlStation, which used TryNotifyUser, and ZoneControlUI, which used ModalDialogWithRestart, get the same value. The LED setter used DIAGNOSTICS_REPORT_ONLY, and it moves to the "do not show" value. I am not keeping the old names as aliases. Leaving them would let new code pick mechanism-specific options again, and the point is to stop each setter inventing its own presentation. Whatever consumes these options still needs a look, so that the two new values map to something sensible in the UI. In particular, ModalDialogWithRestart probably triggered a restart prompt, and that behaviour disappears for the zone control UI errors.

The setters also rely on a Log member that the [BelridorLogging] attribute probably supplied. I am giving each setter its own explicit static ILogger, taken from BelridorLogging over a private nested LogT class, while leaving the attribute on the class. This class writes Log.LogWarning for the info-id mismatch and Log.LogError in the PreValidationException catches, and those calls must keep compiling. The nested marker type only serves as the logger's category. The control station file needs a using for Microsoft.Extensions.Logging for ILogger. I still need to check whether this file already imports that namespace; if not, it needs the same using.

Some edge cases need care. The ButtonGroupProgrammingType, GroupType and AllowRaiseLowerEvent paths each have two variants. The null-staged variant records the nullable value. The catch variant records .Value, which is only reached once the null check has passed. Both variants must receive the same option so that null input and rejected input are reported alike. The ButtonGroupInfoId mismatch is only logged as a warning, yet it still produces an error for the user, and it gets the same option too.

Other setters beyond those shown probably still use the old option names. The enum change breaks them at compile time, which is useful, but each one still needs a decision between "needs action" and "do not show". I cannot copy one blanket mapping across them. For example, the LED errors deliberately go to "do not show".

For tests, I would pin down that each button group failure path produces a recoverable error with the "needs user action" option and leaves the property at its previous value. That means a null staged programming type, group type or raise/lower event, a PreValidationException from each setter, and an info-id mismatch. A matching test for the LED null cases should assert the "do not show" option. The tests should also cover that logging still works, so a warning or error is emitted through the new logger.